The well-profile items each check for a table data source against a different enum value, such as SourceType.DatabaseTable, SourceType.Link and WellProfileDataSourceType.Table. I want one consistent way to say "this item reads from a table". Then the depth, top and bottom units resolve from field metadata the same way everywhere, and the code builds again.

In the DepthEntity setter, when DataSourceType equals SourceType.DatabaseTable, the setter looks up the table through _dataProvider.GetTable(DataSource) and then the field by m_depthEntity. It takes m_depthUnit from the field's GetUnitItem(). If the table or field is missing it returns early and keeps the earlier unit. The sibling items check the same condition through SourceType.Link, DataSourceFields.FieldDataSource.Tables or WellProfileDataSourceType.Table. I am settling on SourceType.Table as the single member for table sources, so this comparison has to move to it too. Otherwise it will not compile, or it will compare against a meaning that no longer matches.

I am only changing the condition and the spelling of the local. The early returns and the fallback else branch stay as they are. I am also writing the local as @field, to match how the top and bottom item now spells it once it imports GALMETRA.DataManagement.Data. That keeps the name from being read as something else in scope; whether it actually collides is unclear. A test should set DepthEntity on a table-backed item with a field that has a unit and check DepthUnit. It should also check that a missing table or field leaves the previous unit in place.